The shop balance editor has two problems. When no balance file exists yet, the fresh instance starts with an empty region unlock order, and probably no ailment balance either, so the new-file case behaves differently from a loaded file. Pasting ore and mould frequencies copied from a spreadsheet on Windows also turns the winter column into 0. Both paths should give correct, complete data.

The loader in Balance_Shops only calls SetupRegionUnlockOrder in the branch that reads an existing file. The fresh-instance branch calls only InitialData. The nearby comment says so outright: regionUnlockOrder is XmlIgnore, so an instance made without a file keeps an empty list. The load branch can also call SetupAilmentBalance, under a condition I should check. The fresh branch never calls it, so a new instance probably lacks that data too. I'll call both setup methods right after InitialData in the fresh branch and reword the comment to match. I need to confirm that InitialData doesn't already fill the ailment data, which would make a second fill duplicate entries.

The paste parser turns '\n' into '\t' and splits on '\t'. Windows clipboards use "\r\n", so the last cell of each line keeps a trailing '\r'. The comment notes that "Common\r" maps to frequency 0. That hits the winter column, and possibly a "Rank N" cell, if those are matched exactly. The simplest fix is to strip every "\r" before the other steps. Trimming each cell later would mean touching every comparison. Tests should check that a CRLF paste gives the same lists as an LF paste, with the winter values correct. They should also check that a fresh instance has a non-empty region unlock order.